The PDF preview worker misbehaves in three ways. After some time the native renderer can crash when it calls back into managed code for logging or clock ticks. A completion callback that is queued while the worker is idle may never reach the UI until some unrelated task wakes the thread. And if initialising the native library fails, the exception escapes the worker loop and the thread dies. Previews then stop for the rest of the session. I want the worker to stay alive, post pending callbacks promptly, and keep the native callbacks valid.

Right now `InitLib` passes `Dummy` and `Log` straight to `Lib_Init` as method groups. That builds temporary delegate objects, and the native plugin keeps them as callbacks. Nothing on the managed side holds a reference to them, so the GC is free to collect them. The plugin then calls into freed thunks. The fix is to hold the two delegates in static readonly fields for the life of the process and pass those fields in. The callbacks are static methods and are the same for every init, so a static field fits better than an instance field. The `null` for the RTL converter can stay as it is.

In the worker loop, `callbackAfterWait` is only read after `threadNewTaskEvent.WaitOne()` returns. The loop reads it after waking, not before sleeping. Suppose a callback was set while a task was running and the event had already been used up. The thread then blocks and the callback sits there until another task arrives. I'll take the callback with `Interlocked.Exchange` inside the `tasksList` lock, but only when the queue is empty. Then I dispatch it through `Application.Current.Dispatcher.BeginInvoke`, and I only fall back to `WaitOne` when there is neither a task nor a callback. Once the queue drains, the callback goes out before the thread sleeps. The auto-reset event may still be signalled after that, which at worst costs one extra empty loop turn. That does no harm.

`threadExecuteTask` calls `InitLib()` outside any try. Since `InitLib` rethrows when `Lib_Init` returns non-zero, the exception unwinds the worker thread. I'll catch it around `InitLib` and skip the task. The exception has already been logged inside `InitLib`, and the next task will try init again. Whether `InitLib` leaves its own state coherent after a failure still needs a look.

Tests should cover four things. A callback set while the queue is idle gets posted without any new task. A callback set during a task gets posted once the queue empties. A forced init failure leaves the thread running for later tasks. Forcing GC between init and native callbacks does not crash.